The camera and position code carries dead locals and misleading names. Unused variables sit in the camera routes, and a lat/long/alt result is named as if it were XYZ. This clutters the code and confuses readers. The code should be cleaned up with no change in behaviour.

In the two camera GET handlers, "/Camera" and "/Camera/id=…", I fetch CamManager.Instance and then copy camMan.rt into a local RenderTexture that nothing in either handler appears to read. The one in the plain "/Camera" route also has a stray double semicolon. I'll drop both locals and keep the camMan lookup, which the rest of each handler uses. In the LLA position loop, the result of GPSUtility.XYZToLatLongAlt goes into a variable called xyz even though it holds LatLongAltData. Renaming it to lla makes the conversion readable. I'm not touching the method call or how Data is assigned.

Related files get the same treatment. In CamManager I'll rename the readback callbacks from temp to onReadback and remove an unused quality level and the discarded readback handles. In CamSetup, LidarDataSO and Bootstrapper I'll remove unused or pass-through temporaries. Nothing in this work should change behaviour, so the existing endpoint responses, camera images and LLA values are what any check should confirm stay the same.